When the named-pipe server is stopped, or a client drops, the pending read callback can throw from EndRead and crash the app. It can also restart a server that is being shut down. Stopping the server should be clean and should not throw or respawn a listener.

Right now EndReadCallBack calls _pipeServer.EndRead with no guard. If the stream has been closed or disposed while an async read is pending, which is what Stop does, EndRead probably throws, for example ObjectDisposedException or IOException. Because that happens on a callback thread, the exception goes unobserved by any caller and can bring the process down. I'll wrap EndRead in a try/catch, write the message to Debug output and return, since there is nothing useful left to do with a dead read. On a zero-byte read the code fires onClientDisconnect and then always calls Stop, CreateServer and Start. That is right for a client that left, but wrong when we are the ones stopping.

I'll check _isStopping after onClientDisconnect and return before the restart. The disconnect event still fires, so listeners learn the pipe closed. I still need to confirm that _isStopping exists and is set before the stream is closed in Stop. Otherwise the race stays open. A test should stop the server while a read is pending and assert that no exception surfaces and no new server instance starts. A second test should check that a normal client disconnect still re-listens.